Tests of the home menu and the other screens return home by calling handler methods such as OnBack or OnChangeScene directly, or only by the back key. No test proves that the on-screen back buttons actually work. The tests should press the real back button, at least on some screens, so the wiring of those buttons is checked.

Right now the menu test in HomeMenuTests opens each screen from its label, dismisses any tip with "OK", and then always returns with BackKey(). Elsewhere, helpers like Leave() in the option tests call OnChangeScene() on the OptionScene themselves. Either way the test passes even if a backObject has no handler, because the button is never pressed. I want the scene-file helper SceneFiles.Back to take the real handler for each back button, so that Click on the backObject goes through the same path a user's tap takes. Each wiring site then passes the matching method: header.OnBack, scene.OnChangeScene, detail.Disable, letterUI.Close, and so on.

In the menu test I keep the back key for every screen except Option, which I leave with a click on its backObject. That way one loop covers both ways back. The test still has to find "Game" as the scene after WaitLoaded. The name changes to say that either the key or the button returns home.